The collider setup has two faults. When a model supplies a collider that is neither a capsule nor a box, such as a sphere, setup throws instead of falling back to the default capsule. The default capsule's center also ignores Zoom, so zoomed entities sit in a misplaced collider. Both need fixing.

Right now the default capsule is built only when _cld is null. If a model hands over a collider of another shape, neither the capsule branch nor the box branch runs, and mCollider is never assigned. The later mCollider.isTrigger line then throws, and the existing comment admits it. Also, height and radius are multiplied by SB.CCS.Zoom but the center stays at ModelHight * 0.5, so a zoomed-up capsule sinks below its feet. I'll change the guard to "_cld is neither CapsuleCollider nor BoxCollider". That covers null and any other shape with one branch, rather than adding an extra fallback after the box branch. I'll also scale the center by Zoom.

The shadow now sizes from the diameter including Zoom, which probably relies on this collider being correctly zoomed. A test should check that with Radius 1 and Zoom 2 the capsule center is (0, 1.8, 0) and its height is 3.6. It should also check that handing it a SphereCollider leaves one capsule collider with that same center.